Sending a notification mail never releases the mail message or the SMTP client, whether the send succeeds or throws. Connections and resources can linger after repeated sends. Both objects should be released as soon as each send attempt is finished, without changing what gets sent or how failures are reported.

The send method in DataHelper builds a MailMessage and an SmtpClient. It sets the host, the credentials read from app settings, and the port, which defaults to 25. Then it calls Send and sets sent to true. Both objects are disposable, but nothing disposes them, so each call can hold a connection or message resources until the finalizer runs. When Send throws, the catch block swallows the exception and nothing is cleaned up there either.

I'll wrap both objects in stacked using statements around the existing setup and send. That way they are disposed on success and on exception, and the outer try/catch keeps its current behavior of returning false on failure. A finally block with manual Dispose calls would also work, but using is shorter and cannot miss the case where the client constructor throws after the message exists. NetworkCredential is not disposable, so it stays as it is. Disposal is hard to check through the public result, so a test can only pin down that sent is still false when no server is reachable.